In the room-chaining step, a room and a piece of furniture are each stored in a one-use local variable right before being attached. The same pattern shows up in furniture placement, the player update and the language dictionaries. These temporaries are noise. The code should read more directly and behave exactly as it does now.

When the player's room has no NextRoom, the code calls RandomRoom(player) and puts the result in a local `room`, then assigns it to NextRoom. After that it links PreviousRoom and calls SetEntrance. At the last index in CumulatedBiomesLength, it also builds a `furniture` local holding a car_special_arrow at the current room's Entrance and adds it to the next room's furniture list. Neither local is read again. I want to assign RandomRoom's result straight to NextRoom and pass the new Furniture straight to Add. The order of calls stays the same: RandomRoom still runs before the links and SetEntrance, and the Furniture is still built with the current room's Entrance, so there is no change in behaviour.

The same cleanup goes elsewhere. In furniture placement, furniturenumber becomes number. In the player update, the cached currentForm becomes this.CurrentForm. The second switch already reassigned currentForm from CurrentForm, and the first read probably comes after code that does not change the form. That needs a look before the switch reads the property directly. In the language code, D1 and D2 are assigned straight to Dic. A test should check that chaining rooms still sets NextRoom/PreviousRoom and puts the arrow only at the final cumulated index.